DesignerTabber currently derives from its own base control and keeps the configuration reader, resource manager and culture only in its own fields. The designer controls should sit on the shared base, and that base should receive the same configuration, resources and culture at initialization. That way shared behaviour such as settings defaults and localized strings works for the designer too.

Right now DesignerTabber inherits from ZalveRo.BaseControls.ABAABABB435. Its initialization method stores inConfigurationAppSettings, inResourceManager and inCultureInfo in its own fields theConfigurationAppSettings2F, theResourceManager3F and theCultureInfo2F, and nothing else gets them. DesignerCompound is moving from Common to DesignerTabber and now calls helpers such as AAAABBAB497 for boolean settings with defaults, and it assigns the test log writer to BBBABABA532. Those helpers and fields probably come from AABBBAAB709, so DesignerTabber needs to derive from that class. That class's own fields then have to be filled, or its helpers will run with a null resource manager or settings reader.

I keep the existing private fields and also copy the three arguments into BBBABBAB529, BBBABBAA530 and BBBABABB531. Dropping the private fields would mean touching every use in the tabber, which is a larger change than this one needs. Before relying on it, I still need to confirm that AABBBAAB709 exposes those three fields as settable. I also need to check that nothing else depended on the old base ABAABABB435.

A test should build a DesignerCompound and check that the base members are non-null afterwards. It should also check that DiagramTabsAtTop falls back to false when its key is missing.